The ABKOPF table only lets callers hook one kind of row notification. Code that needs to react before or after a row changes, or before a row is deleted, has nothing to subscribe to. It should offer ABKOPFRowChanging, ABKOPFRowChanged and ABKOPFRowDeleting, like the other typed tables.

The ABKOPF table class already holds four backing delegate fields of type ABKOPFRowChangeEventHandler: ed, ee, ef and eg. Below them is a documented accessor whose comment says subscriptions go straight to the backing delegate. That is probably the deleted notification backed by eg. The other three fields have no public way to subscribe, so callers cannot observe changing, changed or deleting. Other tables in this namespace are getting OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides that raise their typed events.

I will add three public events with explicit add/remove accessors. ABKOPFRowChanging maps to ed, ABKOPFRowChanged to ee and ABKOPFRowDeleting to ef, matching the existing accessor's style. I still need to check that this table's OnRow* overrides actually invoke ed, ee and ef, and add any that are missing. Otherwise subscribers will never be called. As with the existing accessor, a handler added twice fires twice. A test should subscribe to each event, change and then delete a row, and assert that the handler gets that ABKOPFRow with the expected action. It should also check that removing a handler stops further calls.